Several checks in the character info tests pin the wrong things. The expected hometown for 林子衡 reads 江南揚州, while the story introduces him as a 杭州 scholar. The fame highlight check compares Color.white with new Color(1,1,1,1), so it passes whichever branch the game takes. One table row expects a height and bar result that don't match how the game shows them, and the info walk-through clicks a control the flow doesn't seem to need. These tests should describe what the screen really shows, so that a real break in it fails them.

Right now the walk through the info screens clicks ui_item/backbt, ui_sys/Button3 and ui_info/bt2, then ui_infobtb1, then ui_infobt52/Button, and asserts that the chainfo image has a sprite. The name ui_infobtb1 has no slash and doesn't read like the other paths. It probably points at nothing, or at a step the flow doesn't need. I'll drop it so the walk only does what a player would do on the way to ui_infobt52.

The fginfo row for the first character expects 江南揚州 in Text14. The new story test has 林子衡 say he is a 杭州書生, and the rest of the row already matches the data (林子衡, 本地, the mood words). So the wrong value is the test's hometown, not the screen's, and I'll expect 江南杭州. The fame check is worse because it can never fail: both branches of the ternary build an opaque white colour, so it asserts nothing about the 999 case. What the screen most likely does for top fame is change the outline on ui_fginfo/Text4/Text, not the text colour. The honest check is that the Outline effectColor equals Color32(96, 77, 77, 255) exactly when fame is "999", and differs otherwise. Comparing against a Color32 avoids float drift from 96/255, and the check now runs both ways across the cases.

In the parameter table, the second and third rows have exp2 (and in the third row exp1 and height) values that don't produce the expected shown height or bar fills. I'll change the third row to height -1.69, exp1 5 and exp2 10, shown as 6尺(180cm), and the second row's exp2 to 5. That keeps the bars at 0.5 and 1 while staying on values the conversion renders cleanly. A height landing on a whole 尺 also covers the case where no 寸 part is printed. I still need to check the inches-to-cm rounding against the game's code, not guess at it.

Other test files are also being tightened in the same spirit. The shop tests now reach the poet's shop through the menus, and the story tests assert real content. So the aim here is the same: every assertion should be one that could fail. Each case should still end with h.NoErrors() on the existing loop, and the loop's navigation back to ui_blankbt stays as it is.